The point-export code that writes Transform blocks is cluttered with throwaway temporaries. There are several "dummy" doubles, a spacer string held in a variable, a stray empty statement, and a value computed and then discarded in isHand. It also rewrites cPTyp into a filter expression that is probably never read again. All of this makes the translation and rotation output hard to follow and risky to edit. I want the code tidied so the intent reads directly. The text written to the output stream and the values returned must stay exactly the same.

Right now, after the point type row lookup, the constructor copies PktRow[cPTyp] into ptypd and then into ptype. It stores it in pointtype and then overwrites cPTyp with cPTyp + "=" + ptype. The two translation branches negate or copy each coordinate into dummy, dummy1 and dummy2. They convert each one with Convert.ToString, swap commas for dots, and join them with a v4 variable holding a single space. The rotation branch declares t2 and dummy just to pass v1X, v1Y and v1Z through Convert.ToString. In isHand, r1 copies Verk and calls ToString on it, but the result is thrown away.

None of this changes the output. It just hides what is written. The one piece that deserves care is the cPTyp reassignment. If cPTyp is read again later in the constructor, dropping the assignment would change which column is indexed or filtered. If cPTyp is a field rather than a local, the reassignment would matter beyond this method. Before removing it I need to check every later use of cPTyp in that scope and confirm it is not read after that point. My expectation is that it is dead. The PTypRow select has already run, and pointtype is taken straight from PktRow[cPTyp], which still has to use the plain column name.

I could pull the three-coordinate formatting into a shared helper, since both translation branches build the same string and differ only in sign. I'm holding off on that. The goal is a minimal, obviously equivalent rewrite, and a helper would add a new name and a sign parameter for little gain. Inlining the expressions, using zText, yText and xText for the converted strings and a literal " " as the separator, keeps each branch readable and easy to compare with the other. Calling Convert.ToString on v1X, v1Y and v1Z directly does the same for the rotation components.

On equivalence: Convert.ToString(-cordZ) produces exactly what converting the stored negation did. That includes negative zero, because the same double value reaches the same call. Order matters in the translation line. It is X, then Y, then Z, each separated by a single space. The existing comments about culture and the 1.5 example stay as they are. The rotation branch still writes a component only when it is exactly 1 or -1, and the quarter-turn angle string stays untouched. isHand keeps its Verk == -1 check and return paths. Only the unused r1 lines go.

Nothing outside this file should need to change, because no signatures or public members change. pointtype is assigned the same value as before.

A test should pin the exact text written to Global.stw for a point with non-zero coordinates in both translation branches. The negated branch should give "translation -1.5 2 -0.5" for (1.5, -2, 0.5), and the other branch should give the unnegated values. The test should run under a culture with a comma decimal separator to confirm that the dot replacement still happens. It should also check that all-zero coordinates leave t1 with whatever value it held before the translation check, that a rotation axis with a 1 or -1 component produces the same rotation line, and that pointtype and isHand return the same values for a linked and an unlinked point type.